The position-eligibility lists in the PFS lineup code build their candidates from raw integers cast to Enums.Position. This makes it impossible to tell at a glance which positions a slot accepts, and the lists silently break if the enum is ever reordered. The lists should name positions directly and keep exactly the same meaning.

Right now each case in this switch on the slot number fills vec with casts such as (Enums.Position)7 or (Enums.Position)12. For slots 1 and 2 that is four entries, and for the group of slots ending at 11 it is nine. The only way to check them is to keep the enum's numbering in your head. The sibling files use the same casts and are getting the same treatment. They show the mapping: 0 QB, 1 RB, 2 FB, 3 G, 4 T, 5 C, 6 TE, 7 WR, 8 CB, 9 LB, 11 DE, 12 FS, 13 SS, 14 K, 15 P. I replace each cast with the matching named member, so slots 1 and 2 become WR, RB, CB, FS.

Order matters, because callers probably treat the first entry as the preferred pick. So I keep every entry in its current position instead of re-sorting, and I don't add or drop any positions. Value 10 is never used here, so I don't need its name. Slots 3 through 8 have no bodies of their own; they fall through to the nine-entry list shared with 9 through 11. A test should assert that each slot's list equals the old integer sequence in the same order. That guards against a slip such as writing DE where LB was meant.